The diagram elements in MelveRel.DiagramMap.GarleRen do not build against MelveRel.DiagramMap.Core. They use members of the shared enums in MelveRel.DiagramMap.Core.Common that the core does not define. Examples are a full permission on PermissionType, extra event, operation, display and direction values, and more label and layout kinds. I want the core enums to offer every member those elements use, so the project compiles and its sequence and state machine tests can run. Every existing member must keep its current number, so that stored values and current callers still read the same.

These enums are the vocabulary that Core and any element library share. The GarleRen elements name many members that do not exist yet. On the mouse-event enum they use Down and Click. On the direction enum they use moves such as UpForHor and Left_To_Right. On the operation enum with Add, Update and Delete they use Edit, Insert and Create. On PermissionType they use Full. There are also many display and label kinds. Each of those references fails to compile, and so do the tests that build a Diagram with PermissionType.Full.

The code suggests a few ways to fix this. One is to define separate enums inside GarleRen. That fails because the elements pass these values into Core APIs that are typed by the Core enums. Another is to add the members where they read most naturally and renumber. These values are probably persisted or compared as integers somewhere, so a shifted number would quietly change meaning. I append every new member after the last existing one, with explicit values that continue the sequence. In this file that means DecreaseSpace = 3 is followed by 4, Delete = 2 by 3 onward, and Nature = 3 by 4 onward. Each group gets a doc comment that says why it is appended.

Some new names mean the same thing as an existing member, and for those I use aliases, not fresh numbers. Down becomes MouseDown. On PermissionType, Full becomes Read | Create | Update | Delete. Readonly is simply Read, because the diagram comparer only shows the two diagrams. Click is a genuinely new event, a press and release without a drag, so it gets 6. One catch with aliases is that a switch cannot list both names as separate cases. Also, ToString on an aliased value can return either name. I still need to check that no GarleRen switch relies on both.

Two enums encode meaning in their bits, and the new values have to respect that. The direction enum has Left = 0, Right = 16 and Down = 17. From that, the low bit is vertical and bit 16 means positive. The container moves keep the same scheme in their own range, from bit 32 up. UpForHor is 33, DownForHor is 49, UpForVer is 65 and DownForVer is 81. Right_To_Left is 96 and Left_To_Right is 112. None of these collide with the existing 0, 16 and 17. The label-kind enum goes up to 274 (Characteristic is 272). Its new members therefore take one bit each from 512 up to 262144, so a combination like DefinationProperties | Name is a value of its own and does not overlap an existing one.

Elsewhere the pattern is the same. The attach-side enum gets Reference. The line end-point enum gets Default = 4. The layout enum with Hor and Ver gets Dg_SelfDef and Free. The change-reason enum gets AttachTrigger = 9. The display-mode enum gets a long tail from IconOnly = 7 to Text = 24. The other Core.Common enum files need the same treatment, including hit-test codes, line styles and fill styles, and I extend them the same way. I still need to look through the GarleRen build for any member I have missed.

Tests should fix the compatibility promise. Every existing member should keep its old number. PermissionType.Full should include each individual grant, and Readonly should equal Read. The new direction and label values should be distinct from every existing value. For the label kinds, every combination of two new flags should differ from any single member. Beyond that, the GarleRen tests are the real check. These are the sequence test that creates two lifelines and a message with a bar on each end, and the state test that adds entry-behaviour text.